The test suite has no way to check what the startup screens show in their footer, which is the product name with its version and then the WebAPI version and status. We want tests to read those two footer texts from any page. That way a start-up test can confirm that the Remote Support Agent opens on the GDPR page with the right footer before moving on.

The shared test fixture can reset state, locate the cache file and wait on background workers. It has no means of looking inside a Xamarin.Forms page. The footer lives in a user control, AlroRex.UI._uc.UCSystemVersion, which is nested somewhere in the page's tree. FindByName on the page probably won't reach names inside that control's own namescope. So I'll walk the logical tree recursively through IElementController.LogicalChildren to find the single UCSystemVersion. From there, FindByName gets LbEtClientVersion and LbEtServerVersion.

Using Single() means the test fails loudly if a page has no footer or has two. If the client label isn't found, the helper returns null rather than a partly filled array. The order of the returned array matters, because callers index into it: product and version come first, then the WebAPI text. A new start test should start App without the system checker and assert that the current page is GDPR. It should check both footer strings exactly, then click Accept and wait for KEIMain.